Tests that start the running program through MainWindowTests.Main() can hang. The splash screen closes itself on a timer after the licence check, and if that happens while a screen's dialog is open, the screen hangs. Every caller should get a main window with the splash already gone, not only the callers that wait for it themselves.

Today MainWindowTests.Main() sets the administrator as the current logged-in employee, shows the main form and pumps messages once with Application.DoEvents(). It returns while AboutAndSplashForm may still be open. The splash closes itself from a timer once the licence check is done. If that close lands while a screen's modal dialog is up, the screen hangs. The other helper in the program tests protects against this by polling Application.OpenForms for the splash for up to 30 seconds, pumping DoEvents and sleeping 20 ms between checks. Callers that go straight to MainWindowTests.Main() get no such protection.

I'm moving that wait into MainWindowTests.Main() itself, right after main.Show() and the Application.DoEvents() that follows it, so there is one place that owns it and every caller benefits. The helper then only sets the administrator, and its AboutAndSplashForm using goes away. The 30-second cap stays, so a splash that never closes does not stall the run forever. When the cap is hit the helper returns anyway, so a still-open splash would only show up later in a test. A test should check that Main() returns with no AboutAndSplashForm in Application.OpenForms, and that a screen opening a dialog right afterwards does not hang.